When an invoice has no wholesaler set, its Wholesaler property still returns a Customer built from id 0 rather than null. Callers cannot tell that no wholesaler exists. Wholesaler should be null when none is set, just as User and SalesTeam are.

While loading from the data reader, the code reads "WholesalerInternalId" through GetIntValue. It then calls GetValueOrDefault, which turns a database null into 0. The lazy _wholesaler therefore always builds a Customer, and when no wholesaler is set that is new Customer(0). User and SalesTeam sit right next to it and already keep the nullable id, building nothing when it is null. I'll use that same shape here. I keep the nullable from GetIntValue and have the Lazy return null when the id is null, otherwise a Customer from wholesalerId.Value. The comment says a customer behaves differently and builds an object even with no id, so I'm changing only the wholesaler.

Callers that read Wholesaler and dereference it without a check now risk a null reference. They still need a look, and any that tested for id 0 should switch to a null check. A test should cover two cases: a null WholesalerInternalId gives a null Wholesaler, and a non-null id gives a Customer with that id.